The home screen fragment still builds its list from a "Featured" field and saves the landing data through an older settings call. Both no longer match the reshaped landing data and cache API. It should show the featured release and keep the refreshed landing data cached as the other screens do.

Today this fragment reads the cached landing JSON and builds a MainAdapter from landingData.Featured and landingData.Genres, first with an empty ViewStat list. After fetching stats and a fresh response, it serializes the response and stores it with SettingsHelper.Save(Activity, data). Then it builds a second adapter from Featured again. The landing data now carries the featured item as Release. MainAdapter has a constructor that takes a Release plus genres and stats. The new language picker and the sibling fragment write the cache through SettingsHelper.SaveData(data, Activity), with the data first and the context second. So this fragment has to follow that shape, or it falls out of step with the shared cache that the home screen reads.

The fix is narrow. I pass landingData.Release in both adapter constructions and switch the save to SaveData with the swapped argument order. The surrounding flow stays the same, including re-attaching the click handler to the new adapter. A test should check two things. The featured item passed in becomes the adapter's first entry. After a refresh, the cached data reads back through GetData.